The message API has misspelled public names: GetMessageStruce on message structs, GetMessgeStruct on the loader, GetGenerice for list generics, and a misspelled parameter in CreateMessageStruct. Callers have to type the typos, and the names are hard to find by search. Rename them to GetMessageStruct, GetGenerics and messageName so the public API reads correctly.

Right now MessageStruct overrides the abstract GetMessageStruce declared in AMessageStruct and returns the nested struct cast from datas[name]. The static CreateMessageStruct(string messgaName) forwards to MessageLoader.GetMessgeStruct. The spelling errors come from the original naming and are not deliberate. They leak into every caller: MessageBundle, the tests, and the parameter-type helpers. The clean fix is a straight rename with no behaviour change. I am not adding obsolete forwarding aliases. Some of these are abstract and override members, so aliases would only keep the typo alive. MessageArray already spells its own GetMessageStruct correctly, so the renamed struct method will match it.

The abstract declaration and the override have to change together, or the build breaks. So do the loader method, the GetGenerice helper and every call site in MessageBundle. I'll also fix the private PustBaseType there and the local arry in GetList, which becomes list. In the tests, Pakcet2Object becomes Packet2Object. The existing round-trip and definition tests should then pass under the new names unchanged. They check nested struct lookup, the "string" generic of a List field, MessageParserException for a field without one, and null for an unknown message name.